The loop variables in Shooter are named with opaque placeholders such as tr2, tr3 and lp, so the nested search for shooter points and the firing loop are hard to follow. The variables should have names that say what they hold, with behaviour left unchanged.

In Shooter, once the active child on ShipLayer is found and stored as CurrentShip, the code walks that ship's children. For each child whose name ends in " Model", it walks that child's children and collects every one named ShooterPointName into ShooterPoints. The firing method then instantiates AmmoObject at each collected object's position. The names tr2, tr3 and lp say nothing about these roles, and with three nested Transform loops it is easy to lose track of which level is which. I'll rename them to model and point in the search, and to point in the firing loop.

This is purely a rename, so I'll keep the conditions, the nesting and the Instantiate arguments exactly as they are. The outer tr stays because it is used outside this block. I'm doing the same kind of cleanup in PlayerDamage, where go becomes child. No test needs to change, but the ship should still fire from the same points as before.